Choosing a lamp type for a PowerFet dimmer in the output options form fails when that lamp type has no settings attached, or when its settings carry no curve type. The code hits a null and the rest of the apply logic never runs. Selecting such a lamp type should still record the lamp type id and leave the form usable.

When a lamp type is chosen, the handler stores its Id on PowerFetDimmer. It then reads CurveType, EdgeTypeId and MinimumDimLevel from lampType.LampTypeSettings without checking for null. It also matches cmbAdvCurveType items against PowerFetDimmer.CurveType.Id. Some lamp types probably have no settings record, so the first dereference throws. A settings object with a null CurveType throws inside the LINQ query. Either way we land in the surrounding try block, and the edge UI updates are lost.

I'll keep the LampTypeId assignment first, then return early when LampTypeSettings is null. That way the dimmer's existing curve, edge and minimum level stay as they are instead of being overwritten with defaults I'd have to invent. In the curve-type query I'll add a null check on PowerFetDimmer.CurveType, so FirstOrDefault simply yields null and the combo box ends up with no selection. Tests should cover three cases: a lamp type with null settings, which sets only the id and throws nothing; settings with a null CurveType, which clears the combo selection; and a normal lamp type, which behaves exactly as it does today.